The player tests say nothing about the worm vehicle (机型_虫王, id 501) or about buffs. If either breaks, nothing catches it. The worm should always crawl toward the mouse at full speed with no key held. Each use of its skill should spend energy and add a segment that trails one unit behind the part ahead of it. Its segments should count as the player, and incoming damage should be halved. A buff applied twice to the same target should stack into one buff and still run out. Only creatures should accept a buff. Please add tests that pin these down.

The existing tests in this class drive a vehicle through PlayerScenes or the Start helper, step frames, and check 玩家状态, the scene hierarchy and Errors(). None of them touches the worm or Buff基础. I want coverage for two things: the worm's movement, growth and damage rule, and the way a buff stacks, expires and picks its target. I am only adding tests. I am not changing any game code. If an assertion fails, that points to a real gap I then need to look into.

For the worm I cannot use the plain Start helper. The 机型_虫王 prefab needs 身体样式 and 尾巴样式, so I register the vehicle through PlayerScenes.Vehicle and set both fields. A small Segment helper builds each one as a prefab with a BoxCollider and a 机型_虫王身体移动 whose 保持距离 is 1. It leaves the object inactive, like other registered prefabs probably do. Then I unlock 501 through 机型参数类.解锁机型 and run the level. First I check that 操作.操作_模式 is 虫王. Then I check that the 虫王身体列表 object exists with the tail as its first child, so the worm starts with only its tail.

For movement, I put the mouse five units above the player and give it four seconds to turn and reach speed. Then I measure one second of travel with no key held. I expect 4.2, which is 7 × 0.6, checked to one decimal place. That is loose enough to allow for frame-step rounding, but it still fails if the worm stops or slows without input.

For the skill, I set 能量 to 1000 and press Space. I expect 920 and two children in the list. After two more seconds, child 1 is the new body and child 0 is still the tail. The body must carry the "Player" tag so that enemy hits on it register. The head-to-body gap and the body-to-tail gap should each round to 1, which proves 保持距离 is followed down the chain and not just for the first link. For damage, 困难等级 is set to 0 so no difficulty factor gets in the way. A 100-point hit on 10000 life should leave 9950.

For buffs I use a 战车 as the carrier and build a 护甲 prefab with a Buff基础 whose 持续时间 is 2. I apply it twice and check that there is exactly one Buff基础 under the player, under the name 护甲. The timing checks are the interesting edge. After three seconds the buff must still exist, and after five it must be gone. A single two-second application could not last past three seconds, so this probably means the second application adds its time to the first. The five-second bound still proves it expires and does not hang on forever.

For target selection I build an 敌人-tagged object with 敌人属性 and a bare 箱子 inside EngineHost.Build. I apply the buff to both. The creature's buff must report that same 敌人属性 as its 目标属性, and the box must have no 护甲 child. Both tests end on Errors() being 0, so a logged exception anywhere along the way also counts as a failure.